When a player joins mid-level, the class-pick popup shows the raw requested seconds, not the window actually applied. The window is clamped to a range, so the message can say 5 s or 300 s while the real deadline differs. The popup should state the real time the player has.

At present, when a late joiner arrives mid-level (where == 2) with no class and a positive pickSeconds, the code sets Game.LateJoinPickUntil to Time.unscaledTime plus pickSeconds clamped between 10 and 120. The Notify text then formats pickSeconds itself, unclamped. So the deadline and the message disagree whenever the configured value falls outside that range. The comment above even gives the examples: 5 becomes 10 and 300 becomes 120. The player would be told 300 s and get cut off at 120.

I'll compute the clamped value once into a local, use it both for the deadline and in the interpolated string. That keeps one source of truth rather than clamping twice. Values inside the range behave the same as today. The other branches are untouched. A test should configure 5 and 300 and check that the popup reads 10 and 120, matching LateJoinPickUntil minus the join time.